The scene-loading progress bar in CreateRoleStage is driven by a bare event ID 1 passed to UIEventManager.DispatchEvent. The magic number hides what the event means and can drift from its listener. The dispatch should use the shared named event identifier instead, matching the other stages and UI code.

CreateRoleStage sends loading progress through UIEventManager.DispatchEvent(1, …) in two places. The first is the coroutine loop, which maps ao.progress onto 0–98. The second is the asset-load callback, which adds p * 10 on top of 98. The literal 1 means nothing when read alone. LoginStage and TownStage do the same thing with their own literals. Other code uses other raw IDs such as 2–7 and 14. If any ID is renumbered, callers break silently. That is the need.

UIDefine already holds names such as Event_SceneProgress, so I switch both call sites to that constant. I leave the progress arithmetic alone, and the 98 and 10 stay as they are. I am not adding a local constant in this class, because the point is to have one shared definition. I should confirm that UIDefine.Event_SceneProgress equals 1, so the loading window's listener still receives these calls. A check should pin down that the bar still advances through 0–98 during the scene load and then past 98 during the asset load.